The IONAME.DAT parser carries its own copies of values the rest of the codebase defines elsewhere: the 20020 user/external offset and the fallback names-per-line count of 4. Its doc comment also describes the offset loosely. These copies can silently drift from the values the document model uses. The parser should get these values from the same place the document does, and the offset's documentation should say what it really means.

Right now IoNameDatParser defines UserExternalOffset as the literal 20020. Its summary calls this the offset between on-screen names and raw memory addresses. At the end of parsing it also resets NamesPerLine to the literal 4 when no name lines set it above zero. The parser builds an IoNameDatDocument, so the document type is probably the right owner of both numbers. I'll point the parser's public constant at IoNameDatDocument.UserExternalOffset instead of deleting it, so existing callers of the parser constant keep compiling. The fallback will use IoNameDatDocument.DefaultNamesPerLine. Whether those members already exist on the document, or still need adding with the same values, needs a look. I'll also reword the summary to say the offset maps a GP relay to its external-I/O mirror. This matches similar cleanups elsewhere, such as the port default and the file names.

Behaviour should not change. Tests should check that the parser's UserExternalOffset equals the document's value. They should also check that a file with no name lines parses with NamesPerLine equal to the document default.